The two `delete` helpers in Module1 are declared as unmanaged externs but have no implementation behind them, so any code that frees memory through them fails at runtime. Both overloads should actually release the memory, with one definition shared across the partial class.

Today both `delete(void*, uint)` and `delete(void*)` are `extern` with `MethodImplOptions.Unmanaged | PreserveSig` and no `DllImport`. Nothing binds them to a native entry point, so a call has no body to run. Another part of the partial Module1 class declares the same two overloads the same way, which duplicates the members. I will give the copies here managed bodies that call `Marshal.FreeHGlobal` and drop the other file's copies, so only one definition is left.

The sized overload ignores `p1`, because `FreeHGlobal` does not need a size. `FreeHGlobal` on a null pointer should do nothing, which matches what callers expect of delete. Freeing this way only works if the memory came from `AllocHGlobal`. The allocation helper that follows, and any other allocators that pair with delete, still need a look to confirm they use it. A test should allocate through those helpers, free through each overload without a fault, and cover delete of null.